The role model holds too little state for the game handlers we are bringing in. Standing, castle, emblems, equips (worn and in the bag), thrones, drones, engram forging, the maze, activities, task progress and server-only data such as the push token have nowhere to live on a role. Diamonds sit in the bag, although they belong with the profile. There is also no way to tell the client what changed since its last reply. The role should hold all of this, save it and copy it along with the rest, and give handlers simple ways to read and change it.

Today a role has a profile, draw info, a bag, a unit container, themes, teams as a plain dictionary of RoleTeam, and a JsonIgnore'd PendingBonus list. Role.Parts collects every public instance field that has no JsonIgnore. Saving and the new role-copy helper both go through Parts, so any public field I add is stored and copied without more work. GetItemNum reads only Bag.Items and returns a long, and the helper side keeps its own Diamond constant of 1002.

The handlers expect much more on the role: a figure with level, next exp and dist, a castle with its own instance id and exp, server-only profile data, emblem and equip containers, thrones, drones, engram forge and maze info, activities by id, and task progress by type. I add each of these as a public field with an initializer, so it lands in Parts and a fresh role never holds nulls. Teams becomes a RoleTeams type. GetTeam's body and every caller that treats Teams as a dictionary still need a look so they keep compiling and behaving the same.

The diamond count moves to RoleProfile.Diamond. I put the constant on Role and have the helper's Diamond point to it, so there is one source for 1002. GetItemNum sends that id to the profile and everything else to the bag. I could keep diamonds in Bag.Items and leave reads alone, but the profile is where the ported code probably expects them. SetItemNum is the matching write path: it removes a bag entry at zero or below rather than keeping an empty one, while for diamonds it always writes the value, zero included. I narrow GetItemNum to int and clamp it at int.MaxValue, because the incoming code probably works in ints. Callers that want the full amount now have to widen it themselves, as AddItem does by casting to long before it adds. Every other caller that relied on the long return still needs checking.

Some state must not be saved. ExtraMessages is a list of (type, id) pairs for the client to refresh, and it carries JsonIgnore just like PendingBonus. AddExtraMessage skips a pair that is already there, so a handler can report the same thing twice. The cultivation totals are held in a private backing field behind a lazy property. Parts only picks up public fields, so the cache stays out of storage and out of copies. Because the cache is built once, I need to check whether drone or fetter changes reset it, or whether it reads live data. DistId is a property that forwards to the figure, so it is not stored twice.

The unit helpers sit on top of the container: GetUnit by instance id, and GetUnitList, which returns the instance ids of one unit class or null when there are none, since callers probably test for null. GetActivity<T> returns the stored activity when it exists and has the right type. Otherwise it makes a new T with that id and stores it, which means an entry of the wrong type is overwritten.

Tests should check that diamonds read and write through the profile and never touch the bag, and that other items at zero leave the bag. They should check that GetItemNum clamps large counts and that GetUnitList gives null for a class the role has none of. GetActivity should create an activity once and return the same one afterwards, and ExtraMessages should not hold duplicate pairs. Parts should include the new fields and leave out ExtraMessages and the cultivation cache. A serialize-and-deserialize round trip of a role should keep every new part.